The boolean parameter of getPointString in TurfWarResultRenderer is called "flag", which tells a reader nothing at the call site or in the body. Give it a name that says it controls whether the point string is padded to a fixed width. This way callers and maintainers can tell what passing true means without reading the formatting code.

Right now getPointString(int val, bool flag) treats negative values as missing. When flag is true it formats with "{0,8:N0}", right-aligning to eight characters so list columns line up, and otherwise it takes the other branch. The only hint about what flag does is the Japanese comment on the if, which says to pad to eight half-width characters when the display width should be aligned. Renaming the parameter to alignWidth puts that meaning into the signature itself. The comment can stay, since it still adds the eight-character detail. The same pass gives descriptive names to the generic "flag" parameters on StrategyCommandButtonReceiver.setEnableStrategizeConditionButton and StrategyHUDController.setNaviCharacter, and updates the XML param doc there.

This is a pure rename of a private static method's parameter. C# callers probably pass it positionally, so nothing else has to change, though any named-argument call using "flag:" would break and is worth a quick search. Behavior is unchanged, so the tests only need to show that the aligned and unaligned outputs stay as they are.